The VenCube software version label shows the device number rather than the software version. That is because the software-version field and the device-number field read the same element of the CB1 record in the EVA-DTS data. The label should show the actual software version, so users stop seeing a duplicated serial number there.

Right now VenCubeSoftware and VenCubeNumber both carry EVA_50_Key "CB1*01". The comments even admit that the key alone cannot tell the two apart and only the class can. Whatever parses the audit data probably matches on this key. If so, both properties get element 01, the device number, and InitializeControls then puts that value into lblVenCubeSoftware. The fix is to point VenCubeSoftware at "CB1*03", the element that holds the software version. VenCubeNumber keeps "CB1*01".

I could instead special-case the class in the parser. But the key is meant to identify the field, so fixing the key is simpler and keeps lookups uniform. I also rewrite both doc comments, which currently describe the shared key as if it were intended.

I still need to check the parsing code for anything that depended on the duplicate key, such as a lookup keyed on "CB1*01". I also need to check how a CB1 line with fewer than three elements is handled, since element 03 might be absent. A test should parse a sample CB1 line with distinct values in elements 01 and 03 and confirm each class receives its own value. A second test should cover a short CB1 line.